When a fishing spot's close (active) camera view has the same angle as its idle view, pulling on a bite leaves the camera where it is instead of gliding to the close view, and returning does not glide back to idle. The camera should reach both the target position and rotation every time.

The two camera transition coroutines in FishingSpot set m_bBusy and loop while the camera's position differs from the target's AND its rotation differs. So the loop stops as soon as either one matches. If CameraPosActive and CameraPosIdle share a rotation, the rotation already matches when the transition starts, so the body never runs and the camera stays put. The same thing happens if the position matches first while the rotation still lags: the turn is cut short. The condition has to be "position differs OR rotation differs", in both the idle and the active coroutine.

Once it only stops when both match, the loop must be able to reach both. The body snaps when Vector3.Distance is under 0.02f. I need to check that it also brings the rotation all the way to the target, or the loop could keep running. A test should use identical idle and active rotations, pull on a bite, and assert that the camera position becomes CameraPosActive's. After the fish gets away, it should assert the camera returns to CameraPosIdle.